The guarded point picking for the rectangle and slot probing cycles (TP408, TP409, TP411, TP424, TP425) behaves the same for every cycle. The inner slot cycle TP408 does not need the same handling during picking as the other cycles, yet today nothing tells the picker which case it is in. As a result, the picked measuring points and the probe solids created in VISI cannot match what each cycle really needs. Each of these cycles should get picking that fits its geometry, with TP408 handled differently from the rest.

Right now every data builder for this family of cycles calls the picker with only the probe (`messTool.myTaster`) and a point count. The count is 2 for TP408, TP409 and TP425 and 4 for TP411 and TP424. TP408, TP409, TP411 and TP424 go through `PickPunkteGeprüft_RechteckNut_MittigGegenüber`. TP425 goes through `PickPunkteGeprüft_RechteckNut_ErzeugeTaster`. From those two arguments alone the picker cannot tell an inner slot from a web, an outer rectangle or a width measurement. So whatever it does while checking points and building probe solids, it does the same way for all of them.

The cause is simply that the needed information never reaches the picker. The cheapest fix is to widen both picker methods by one boolean. Each builder then passes the value that fits its cycle. TP408 (`erzeugeDatenTP408_NuteInnen`) passes false. TP409, TP411, TP424 and TP425 pass true. I could instead try to work the case out inside the picker, for example from the picked faces or from the point count. But the count does not separate anything, since TP408 and TP409 both use 2, and guessing from geometry would be fragile. Each builder already knows exactly which cycle it serves, so the caller is the right place to decide. I also prefer an explicit parameter over a default value. That way every call site has to state its intent and none falls back silently on old behaviour.

TP425 is named `BreiteInnen`, yet it gets the same value as the outer cycles. Before I settle on that, I want to re-check what the picker's `ErzeugeTaster` variant does with the flag, to confirm that true is really what a width measurement needs there. The rest of each builder stays the same. It still copies the points into `data.Messpunkte`. Where it did so before, it still derives `SichereHoehe` from `Werkstueck.Zmax` of the first point plus `currentSicherheitsAbstand`. So the flag affects only how the points and their probe solids come about, not how the cycle data is built from them afterwards.

Beyond this file, both picker methods need the new parameter and must actually branch on it. Any other callers elsewhere in the project probably exist and must be updated, or they will no longer compile. The abstract `IDatenTchProbe` is gaining a protected `myMesspunkte` list, with a doc comment saying it holds the measuring points with their probe solids in VISI. That probably goes with this work, so the cycle data can keep hold of those solids. I should check that its use fits the points now returned by the picker.

A test should pin down that TP408 picking follows the false path and that the other four follow the true path. For one inner slot and one outer web of the same width, it should show that the resulting points or probe solids really differ as intended. It should also check that the point counts stay 2 and 4 as before, and that `SichereHoehe` is still computed from the first point's workpiece.